The code that collects FEA subsystems from 3D views decides on its own which views count as subsystem views: non-template View3D instances with a non-blank subsystem name parameter. That rule probably also lives in the subsystem integration code, so the two can drift apart. Subsystem collection should follow the single project-wide definition of a subsystem view, with the same views, names, order and members as today.

Right now CollectSubsystemsFromViews gathers every non-template View3D, orders them by Id.IntegerValue, reads BrareRio_SubsystemName, and skips views where that read fails or the name is null or whitespace. For each remaining view it collects the elements visible in it that have a graph node, mapping AnalyticalModel elements back to their owning element ids. It then splits them into inner members and supporting members, where a supporting member has a ToSupportingElement relation to a target outside the set. Only the first step, finding the views, duplicates knowledge that belongs with subsystem integration. The sibling cleanup, which pulls repeated design-name filtering and combination building into helpers, follows the same idea.

I plan to iterate over SubsystemIntegration.GetSubsystemViews(m_document), which yields (name, viewId) pairs, and keep the explicit OrderBy on the view id's IntegerValue so the subsystem order does not depend on how that helper enumerates. The membership and supporting logic stays as it is and now uses viewId instead of view.Id. I still need to confirm that the helper also excludes templates and blank names. If it does not, I need to decide whether that difference is intended. A test should check that subsystems come out in view-id order, that templates and blank-named views produce no subsystem, and that the member and supporting split is unchanged.